Pressing the "check airtightness" button misbehaves. A press that cannot start a check, because nothing is linked into the bottle or a check is already running, still leaves the button marked as pressed. The reset path can then clear a check that is legitimately in progress, and the button state never clears. Presses should only count when a check actually starts, and a running check should survive until it is finished or abandoned.

Right now JCQMX sets _JcAnNiu before it tests whether LabJiQiPing.linkedBys has entries and whether _CanBeJC allows a check. A rejected press therefore still leaves the button flag set. In the per-frame logic, the else branch of the outer check runs whenever that condition fails. It restores _CanBeJC and clears _QM and _JS, and nothing there ever clears _JcAnNiu. The flag probably stays stale for the rest of the session. The same branch can also wipe out a check that the button really did start.

I move the _JcAnNiu assignment inside the success branch of JCQMX so it only means "a check was started". I guard the reset so it runs only when the button is not active or _QM is false, and that reset now also clears _JcAnNiu. An unconditional reset with the flag cleared is the simpler option, but it would still interrupt a running check. I need to confirm how the outer if condition uses these flags, because the else guard depends on it.

A test should cover three cases. Pressing with nothing linked leaves _JcAnNiu false. Pressing while a check runs changes nothing. After a check is unwrapped or reset, the button can start a new check.